The method that reads the AD policy value returns the bare integers 1, 2 and 0 for enabled, disabled and not configured. Callers and maintainers have to guess what those numbers mean. The method should report these three states in a self-describing way, and the values callers see today must stay the same.

Right now the policy reader converts the registry object with Convert.ToInt32. It returns 1 when the value is greater than zero and 2 otherwise. It returns 0 when the value is absent or unreadable, including when the read throws and the empty catch swallows the exception. Nothing in the method ties those numbers to meanings, so anyone comparing against them elsewhere is matching on magic values. I'm already replacing a literal error code 5 in the System Update plugin logging with a named ErrorCode member. This is the same cleanup.

I'll map the returns onto an ADPolicyStatus enum from PriroNia.Utilities and add the using. The enum needs Enabled, Disabled and NotConfig, and each member's underlying value must equal the literal it replaces, so I'll check the enum definition. I'll keep the int return type and cast, because changing the signature would ripple into every caller. Callers that still compare against raw 0, 1 or 2 probably need a look so they can use the enum too. A test should cover four cases: a positive value returns Enabled's value, zero returns Disabled's, a missing value returns NotConfig's, and a read that throws also returns NotConfig's.